The browser test class has a private helper that starts the program and records each address the browser finishes loading. Every test wraps its steps in it, but its name is a bare noun with a trailing underscore. That reads like a placeholder, doesn't say what the helper does, and stands out from the transliterated verb-style names the rest of the class uses. Give the helper a clear verb name that says it starts the browser, and update every test that calls it. Test behaviour must not change.

The helper takes an Action of test steps. It calls Zapustit with a lambda that looks up "Dog.Браузер1", stores it in the brauzer field, and hooks DocumentCompleted so each finished URL is appended to zavershennye. An empty string goes in when the URL is Nothing. The test steps run after that. Its XML comment already says it "Starts the program, noting each address the browser completes." Only the name is the problem. "Brauzer_" reads as a noun and is close to the field brauzer, so a reader can confuse the two. The other helpers in the class, such as Zapustit, Zagruzheno, Zhdat and Podnyat, are transliterated verbs.

I'll rename it to ZapustitBrauzer, "start the browser". It follows the class convention and builds on the Zapustit it wraps. I considered folding the DocumentCompleted wiring straight into Zapustit, but Zapustit is probably shared with other test classes that don't want a browser handler. Keeping a separate, clearly named wrapper is the smaller and safer step. The signature, the comment and the body stay as they are.

The method is Private, so its callers should all be in this class: the typed-address journal test, BackForwardRefreshAndHome, StopCancelsTheLoad, the status-line/new-window test, the VK buttons test and ChosenBookmarkOpens. Each one changes only the call name. Its lambda stays the same, even though the continuation lines inside it are now indented relative to a longer name. VB's implicit line continuation doesn't care about that, so it's cosmetic. I'll search the rest of the class to confirm nothing else refers to Brauzer_, for example in a section I haven't looked at closely. A Private Sub can't be reached from elsewhere, so a search of this file is enough.

No new test is needed because this is a pure rename. What matters is that every existing test still compiles and passes unchanged. The DocumentCompleted hook still has to be attached before each test's own steps run, since Zagruzheno and similar checks probably depend on that ordering. A full run of the class is the check.